The observation test only lays out the observation server's entry when that folder is missing. After a run of stubs/run.sh the folder is already there, so the test quietly runs against whatever that folder holds instead of the stubs built beside the tests. Other tests, such as the sidebar's program start test, now need the same server laid out, and they cannot reuse the current setup. Every test should get its own fresh entry from stubs/device. Afterwards its servers should be stopped and any folder that was already there should be put back untouched.

Today `LayOutServer` returns a bool. If `AppFolder` already exists it returns false and does nothing: it copies no files and does not write `hosts-dll`. The test then depends on whatever a previous stubs/run.sh left behind, including whichever hosts program that folder points at. When the folder is missing, the method walks up from `AppContext.BaseDirectory` to find stubs/device, copies the tree, marks `files/EasiObservation` executable and writes `hosts-dll`. The test's finally block then deletes the folder and kills every `EasiObservation` process, but only when it did the layout itself. The results therefore depend on the state of the machine, and the cleanup is tied to one test method.

I want a layout that always happens and always undoes itself, and that other tests can use. `ProgramStartTests` now has to turn the observation entry on so the card shows its buttons, so it needs the same server. I am putting the folder handling into a disposable `DeviceFolder` in the test support code. If the folder is already there, it moves it aside to a sibling path, copies the stub tree in and, on dispose, deletes the test's copy, runs a callback, and moves the original back. `LayOutServer` becomes internal and returns that object, so both tests can write `using var server = LayOutServer();` and drop the try/finally entirely. I prefer moving the folder aside over writing into the existing one. Overwriting files that run.sh laid out would leave them changed after the test, and skipping the layout is the very problem I am fixing.

The callback is where the server-specific teardown lives, and its order matters. The folder is deleted first, because the side bar in this test process restarts the server when it sees it end, and it can only do that while the entry exists. Only then do I kill each `EasiObservation` process and wait for it to exit. I then sleep for a second so the side bar's restart attempt happens while the folder is still gone. After that the aside folder comes back. If I restored it first, the side bar could start a server from the run.sh copy and leave it running after the test.

The executable-bit step does not go into the shared class. I need to confirm that `File.Copy` keeps the source file's Unix mode on this platform, because the entry has to stay launchable. If it does not, the mode change belongs back in `LayOutServer` after the folder is created. `hosts-dll` is still written by `LayOutServer` after the copy, and now that happens on every run. That means the entry always points at the `ObservationServerHost` assembly built beside the tests.

There are a few edge cases. A crashed earlier test could leave the aside path in place. In that case `Directory.Move` in the constructor fails, which is louder than silently mixing two folders, and acceptable. Dispose only moves the aside folder back if it exists, so a machine without run.sh's folder ends up with nothing left behind. Both tests sit in the shared collection, so they do not run in parallel against the same path.

For tests, the observation test should still start a recording, end it, and see `End`, `IsRecordTooShort` true and error code 0, whether or not run.sh has been run before. The program start test should lay out the server, sign in through the card's QR login, and see the card show content. It should check that again after the panel closes and reopens. Both should leave no `EasiObservation` process running and leave any pre-existing folder exactly where it was.